The FX assemblies no longer build once the projects pick up the framework's own IReadOnlyList<T>. In this statistics class, as in several others, the bare name IReadOnlyList now matches two types: the one in JALBERIO.Utilities.Collections.Generics and the one in System.Collections.Generic. The compiler rejects every such use as ambiguous. The properties and helpers should keep exposing exactly the same read-only list type as before, so that the interfaces they implement and their callers stay unaffected. The build should compile cleanly again, and behaviour should not change.

Right now this class collects counts into dictionaries. It tracks used AI, AO, DI and DO channels keyed by channel number, channel setups keyed by the setup enum value, and distinct app objects keyed by a string. It hands these out through properties such as DistinctObjects, AIChannelSetup, AOChannelSetup and UsedAIChannels. Each property getter wraps the dictionary's Values in a new ReadOnlyList<T>. The private helpers pUpdateUsedChannels, pUpdateChannelSetups and pUpdateAppObjectInfoDictionary take an incoming IReadOnlyList<T> and merge it into the stored entries. Every one of these signatures spells the type as plain IReadOnlyList<...>.

The cause is name resolution, not logic. The file imports System.Collections.Generic for Dictionary. It also needs our own collections namespace, because ReadOnlyList<T> comes from there. Once the framework defines its own IReadOnlyList<T> in System.Collections.Generic, the unqualified name is found in two imported namespaces and C# refuses to pick one. The types are not interchangeable. Our ReadOnlyList<T> implements our interface, and the interfaces this class implements probably declare these members with our type too. So choosing the framework one silently is not an option either.

I weighed the alternatives the code suggests. I can't drop the System.Collections.Generic import, because Dictionary is used all over the class. I can't drop our collections import, because ReadOnlyList<T> and the interface live there. A using alias doesn't solve it cleanly, because C# can't alias an open generic type. I would need one alias per closed type, that is IChannelInfo, IHwObjectSetupInfo and IAppObjectInfo here, and different sets in every other affected file. Writing the full name JALBERIO.Utilities.Collections.Generics.IReadOnlyList at each use is verbose, but it is explicit and local. It is also the same treatment I'm giving the other affected classes, such as SubAreas, PointAttributes, the skin Fields, MacroObject's AppObjects and AppElements, and the overridden Inputs and Attributes. Keeping one pattern across the codebase matters more to me than brevity.

While I'm in this file I'll remove the using for JALBERIO.Common.Interfaces.Resources. It looks unused here. Trimming it also reduces the chance of further name clashes. I still need to confirm that nothing in the class quietly depends on a type from it, and a compile will tell me. In other files I'm pruning stale usings in the same spirit, and in one place I'm adding casts where member lookup through the interfaces became unclear.

There are edge cases to watch. Explicit and implicit interface implementations must match the interface signature exactly. If I qualified a member with the wrong namespace, the class would stop satisfying its interface, or an override would fail to match its base. So I'll check each property against its declaring interface, and each override against the base class in the other files. Callers that pass lists into the private helpers must already hold our interface type. They do today, since the same name resolved to ours before the framework type appeared. The ReadOnlyList<T> constructors over Dictionary.Values stay as they are, so the enumeration order is still dictionary order and still unsorted. Each read still yields a new wrapper.

Verification is mostly the build. The solution must compile with no ambiguity errors across all the FX projects, not just this file. Beyond that, a test should confirm that the statistics still add up as documented. Channel 4 stored with 2 instances plus an incoming 1 should give 3. Two entries with the same setup should merge into one with a count of 2. Merging an app object should take the incoming Name and SwId and sum the counts. The test should also assert that the public properties are still assignable to our IReadOnlyList<T>, so that no consumer sees a type change.